The chat server's TCP side is unreliable when several things happen at once. A client connecting while a broadcast or shutdown is running can corrupt or break iteration over the client list. Stopping the server also raises an exception in the accept callback. Broadcasting, accepting, and shutting down should coexist without crashes, and shutdown should end cleanly without errors.

Right now `ClientAccept` runs on a thread-pool callback. It calls `EndAcceptTcpClient` and appends the new `TClient` to `Clients` with no synchronization. Meanwhile, both `SendMsg` overloads and `Shutdown` iterate `Clients` with `foreach`. If a client joins mid-broadcast, the enumerator is invalidated, or the list itself is damaged by concurrent writes. Separately, `Shutdown` calls `tcplistener.Stop()`. That completes the pending `BeginAcceptTcpClient`, so the callback then calls `EndAcceptTcpClient` on a disposed listener, which throws `ObjectDisposedException`.

My fix is to lock on `Clients` around the add and around each loop. I'm using the list itself as the lock object, so wherever clients are removed from the list should probably take the same lock; that code still needs a look. I also need to check that `client.SendMsg` or `client.Close()` doesn't call back into anything that removes from `Clients` on another thread while the lock is held, or this could deadlock. A snapshot copy would avoid holding the lock during I/O. A plain lock is simpler, though, and keeps removal ordered relative to broadcasts.

For shutdown, I'll catch `ObjectDisposedException` around `EndAcceptTcpClient` and return without re-arming the accept. Tests should cover these cases. Connecting clients while broadcasting in a loop should not throw. Calling `Shutdown` with an accept pending should leave no unhandled exception.